When an exec action's parameter keys are missing from the incoming data, the remaining values shift into earlier argument positions, so the called method receives wrong arguments. Each key should keep its position, with an empty value when missing. A result that cannot be fully built should not come back partially filled.

Right now UIActionExec walks ParameterListKey and only adds to Parameters when param contains that key. The comment even says missing keys are skipped, which means a gap in the data slides every later value one slot left, and the target method is invoked with misaligned arguments that are hard to trace back. I could reject the whole call when a key is missing, but keeping positions and pushing string.Empty for absent keys is the smaller change. It also keeps Parameters.Count equal to ParameterListKey.Count, which is what a positional call expects. I update the comment to match.

In the later method that fills ret.value, an element only gets added when its condition holds. When it does not, that element is probably just skipped and ret still comes back. I return null in that case instead, so callers see a failure rather than a shorter list. I still need to check that those callers handle null.

Tests should pin three things. First, a missing middle key leaves an empty string at its own index. Second, the count of Parameters matches the key count. Third, the builder returns null rather than a partial ret.